The interop layer for streams uses wrapper and result type names that no longer match those used by the rest of the interop surface. Model code calling the stream helpers (merging arrays, taking elements, querying start, end and lower indices, building random-delay streams) has to juggle old names while the signal and block helpers use the new ones. Stream helpers should take and return the same wrapper types as their signal and block counterparts, so callers can mix them without adapters. The behaviour of every helper should stay exactly as it is.

The stream helpers are thin forwarding functions. Most of them unwrap a `StreamHolder` through its `Value` member to get a `Deferred<StreamData>` and pass it to an `ArrayOps` routine, while `Empty` and the random generators call `StreamModule` or `StreamExtraModule` directly; most results are wrapped again with `StreamHolder.Create`, `Deferred<StreamData>.Create` or, for the index queries, `Outcome<int>.Create`. No logic lives here beyond the zero-length check in `MergeArray`, the scalar extraction in `Delay`, and the indexing loop in `Chain`.

What drives the work is that the shared types have been renamed. The deferred wrapper is now `Boxed<T>`, the index-query result is now `Cell<T>`, and the stream holder is now `Matrix`, which exposes its payload as `Stream` instead of `Value`. The signal helpers already follow this pattern (`AwaitSignal` with a `Signal` member) and the block helpers return `Boxed` and `Cell`, so this file is now out of step with its neighbours. It probably no longer compiles against the renamed types.

I keep the change a pure rename. One alternative is to keep `StreamHolder` as an alias or add conversions between old and new types. That would leave two names for one thing, and the signal and block files have not done it, so it would make streams the odd one out. Instead, every signature moves to `Matrix`, `Boxed<StreamData>` and `Cell<int>`, and every `.Value` on a stream becomes `.Stream`. The function names and parameter lists stay as they are, so call sites only see new type names.

Behaviour has to stay the same, so I leave the bodies otherwise untouched. `MergeArray` still throws `DefinitionError` with "The array has zero length." before calling `CombineAll`. `Delay` still calls `GetScalar` first, which rejects non-scalar input, and still builds the limited stream through `StreamWorkflow.stream.Delay` with a `DelayedStream`. That means the `Parameter<int>` limit is still read when the stream starts, not when `Delay` is called. `Empty` keeps its element type, `Arrival<FSharpMap<string, object>>`. The random generators keep their casts to `StreamData`. `Chain` keeps its loop exactly as written. Its `!=` exit test is a separate concern that this rename should neither fix nor hide, and it is worth raising on its own.

Other code has to follow. Any caller that names `StreamHolder`, reads `.Value` from a stream, or expects `Outcome<int>` from `Peek`, `PeekN`, `Drop`, `DropN`, `Last` or `LastN` has to be updated. Callers of `GetStream` now receive a `Boxed<StreamData>`. I still need to search the rest of the project, including any F# side that pattern-matches on the holder, for leftover references. Some doc comments in the block helpers still say "Deferred" and "Outcome" in prose, which is harmless but worth tidying.

Tests should pin down that nothing observable moved. `MergeArray` with an empty array should throw `DefinitionError` with the same message. `Take` followed by `Count` should agree with the pre-rename results on a small merged array. The `Cell<int>` index queries should return the same start, end and lower bounds. `Delay` should still read its limit at stream start: change the parameter between runs and check that each run uses its own value. `Chain` with `start` equal to the array length should return the input stream unchanged.